Saving or updating a reintegro fails when some optional fields are empty: null values for the official number, official status, observation, amounts, applied coefficient or concept code are sent to the stored procedures without a value, so the database probably rejects the call or treats the parameter as missing. The search that runs sp_ReintegrosSearch with a free-text filter has the same problem when the text is null, unlike the other search, which already handles it. Empty optional fields should be stored as NULL, and a null search text should behave as it does in the other search.

Today the insert and update methods pass each reintegro property straight into AddWithValue. The comment above the insert parameters states the consequence: when a property is null, the parameter ends up without a value and the null field is passed as it stands. In ADO.NET a SqlParameter whose Value is a CLR null is treated as not supplied, not as SQL NULL. So a stored procedure that declares that parameter without a default probably fails with a "parameter not supplied" error. Even where it does not fail, the intent to write NULL is not stated. The fields affected are NumeroOficializacion, EstadoOficializacion, ObservacionReintegro, MONTO, MONTO_BASE, COEFICIENTE_APLICADO and CODIGO_CONCEPTO, all of which can legitimately be empty for a reintegro that is not yet official.

The search method that calls sp_ReintegrosSearch has the same flaw with its texto argument. The same string goes into @Carpeta, @Cliente, @VuestraReferencia, @NumeroOficializacion and @ObservacionReintegro. Its own comment says that, unlike the other search, a null texto is not converted to DBNull here. That other search already sets the pattern, so this one should match it.

The fix I'm choosing is to coalesce each of these values to DBNull.Value at the call site, writing (object)value ?? DBNull.Value. The cast to object is needed because the null-coalescing operator requires both sides to share a type, and DBNull is unrelated to string, decimal? or whatever these properties are. For nullable value types the cast boxes a null to a plain null, so the coalesce still works. I considered a small helper, or a loop over cmd.Parameters after adding them that swaps null for DBNull. The inline form matches what the other search already does and keeps each parameter self-explanatory, so I'll follow that. Changing the stored procedures to give every parameter a default would hide the problem rather than make the data layer state its intent.

I'm limiting the change to the optional fields. Mercaderia, VuestraReferencia, FechaOficializacion and IdEstadoReintegro in insert and update stay as they are, as do FechaDesde and FechaHasta in the search. Whether any of those can be null still needs a look against the entity and the procedures, but I won't widen the scope blindly. The IdEstadoReintegro branch in the search already handles its null case with its own check. An empty string for texto stays an empty string and is not turned into DBNull. That matches the coalesce semantics and keeps the current behaviour for callers who pass "".

The two comments have to change with the code. The one in insert should say that null fields are passed as DBNull. The one in the search should say that, as in the other search, a null texto is converted to DBNull. Leaving them as they are would describe the old behaviour. The update method has no comment to adjust. Callers don't change, because the method signatures stay the same.

Tests should insert a reintegro with every optional field null and check that the call succeeds and the row holds NULL in those columns. They should update an existing reintegro, setting a previously filled field such as ObservacionReintegro or MONTO to null, and check that it is cleared. They should run the sp_ReintegrosSearch search with a null texto and check that it executes and returns the same results as the other search under the same filters. A non-null texto and a non-null MONTO should still round-trip unchanged.